The install helper leaks registry handles: the lookup helper opens candidate subkeys and their parent and never closes them, and callers never close what it returns, including the uninstall checks. Changing the install path of an add-in whose Solutions entry already exists builds a fresh ApplicationID instead of editing the existing one, so the stored application identity is not kept. A manifest that fails to parse still has the registry rewritten from half-read fields. Reading the add-in entry should also pick up FriendlyName and Description. Handles should be released, existing entries preserved and failed reads leave the registry untouched.

GetRegistryKey walks the subkeys under a parent key, opening each into oKey and breaking out with found set when one matches. Every candidate that does not match is simply dropped while still open, and the parent key is never closed either. Callers then use the returned key and let it go without closing it. GetPluginInstPath does this for AddIns, Inclusion, SolutionMetadata, Solutions and Uninstall. SetPluginInstPath leaves its Solutions key open and does a SolutionMetadata lookup whose result is assigned to regKey and immediately overwritten. The uninstall routine calls GetRegistryKey twice per key type inside its conditions, purely for the null test. That is a lot of handles left for the finalizer.

For the lookup itself I will close oKey at the bottom of each non-matching loop iteration, in all four search loops, and close parentKey, if it is not null, before returning. The matched key is returned open, which is the contract callers rely on, so each caller closes it once it has read or written its values. For the places that only ask whether a key exists, or that trigger a delete and look at the result, I prefer a small private helper that calls GetRegistryKey, closes whatever comes back, and reports whether it was non-null. Adding a using block at each call site would also work, but it would bloat the nested uninstall conditions badly. The uninstall chain keeps its shape with negated helper calls, and the SolutionMetadata lookup in SetPluginInstPath goes through the same helper. It stays a lookup with AccessType.Set, as its comment says.

The real behavioural bug is in SetPluginInstPath. The decision to edit the existing ApplicationID in place tests regKey.SubKeyCount > 0 on the Solutions key it found. A Solutions entry holds values, not subkeys, so on an existing install the count is zero, ii stays -1, and the code rebuilds ApplicationID from the manifest identity and the subscription defaults. The right signal is ValueCount: an existing entry has values, and a freshly created one has none. The comment needs rewording to match.

The manifest parse also has two problems. The XmlTextReader is never disposed, so a using declaration should release the file at the end of its scope. I need to check that the project's C# language version allows that form. On any exception the catch shows the warning but then falls through into the registry rewrite with whatever fields were parsed. Returning false there leaves the registry as it was, and the comment must say so. While touching GetPluginInstPath I will also read FriendlyName and Description from the AddIns key, with empty-string defaults. The properties they go into still need a look to confirm they exist with setters.

Edge cases: closing happens only after the last GetValue on each key, and in GetPluginInstPath the AddIns key is closed before the manifest path is processed, which no longer touches it. The uninstall flow relies on a non-null result after a delete. Closing that key does not change the truth value. Keys from the Set path that are still used further on, such as Uninstall, need checking for a matching close.

A test should create, under the current user, an AddIns entry pointing at an old directory and a Solutions entry with an ApplicationID and a marker SubscriptionID. It then runs GetPluginInstPath and SetPluginInstPath to a new directory containing a minimal manifest, answering the dialogs automatically. It should assert that the call succeeds, that SubscriptionID is unchanged, and that ApplicationID has only its path part replaced. Cleanup must remove the AddIns, Solutions and any Inclusion entries it created.